The AboutBox user control uses a private static property named `Program` to hold the assembly it reads the title, version and copyright from. The name is misleading: it suggests the application's Program class, not an Assembly. That makes the about-box code harder to read and easy to confuse with the real entry point. Readers should be able to tell what the property returns from its name alone. Behaviour must not change.

In AboutBox, the private static property `Program` returns `Assembly.GetEntryAssembly()`, or the assembly that contains AboutBox when there is no entry assembly. `AssemblyTitle`, `AssemblyVersion` and `AssemblyCopyright` all go through it. Code like `Program.GetName()` reads as if it calls into the application's Program type. In a WinForms project that class very probably exists, so the name is confusing and may also shadow that type inside this class. I'm renaming the property to `EntryAssembly`, which says what it returns. I'm keeping the property rather than inlining `Assembly.GetEntryAssembly()` at every call site, because the null fallback must stay in one place.

The property is private, so the only references to update are its four uses in this file. The callers in the main form use only the public `AssemblyVersion`, `AssemblyTitle` and `AssemblyCopyright`, and those keep their names. No test should see a difference. If one exists, it should only confirm that the title falls back to the assembly name when the title attribute is empty, and that the version string still parses.